When a short Optibus binary message (under 9 bytes) is parsed and no debugger is attached, the parser breaks into the debugger instead of just throwing its length exception, which can crash or hang a production process. A negative metadata length also breaks parsing. Parsing should fail cleanly with the intended exception.

Today the length guard calls Debugger.Break() whenever messageBytes is shorter than 9, before throwing OptibusLengthException. With a debugger attached that is the handy pause the comment describes. Without one, Debugger.Break can probably trigger a just-in-time debugger prompt or end the process, so the exception never reaches the caller. I'll only break when Debugger.IsAttached is true and always throw afterwards. I'm keeping the break instead of deleting it because the comment shows it is meant as a developer aid.

Further down, metaDataBytes is sized as metaDataLen + 1. If metaDataLen turns out negative, the size comes out zero or negative. That either throws an overflow exception or leaves no room for the metaDataId write at index 0. Clamping with Math.Max(metaDataLen, 0) guarantees at least one element. The copy is already guarded by metaDataLen > 0, so it stays correct.

Tests should pin two things. A message under 9 bytes must throw OptibusLengthException with no debugger attached. A negative metadata length must yield a one-byte array holding only the id.